When a photo upload fails, for example because blob storage cannot be reached, the app still returns a photo address as if the upload worked. A profile could then point at a picture that does not exist. A failed upload should give back no address, and the Azurite photo test should check this.

Today the upload code catches every exception and does nothing with it, then returns Configuration.FileStorageUrl plus container and blob name. A failed upload therefore looks like a success. Two other problems feed this. SetPublicContainerPermissions is async void, so callers cannot await it and its exceptions are lost. The block loop in the upload also does not stop when offset reaches the end of the content, so it probably mishandles content whose length is an exact multiple of blockSize. I will make SetPublicContainerPermissions return Task and await it. I will bound the loop with offset < fileContent.Length and rethrow in the catch. The caller UploadPhoto still needs a look to confirm that a thrown error turns into null.

I will extend the Azurite test with the failure case. After the real upload round-trips, I point FileStorageUrl at a loopback port that was just opened and closed, so nothing is listening there. UploadPhoto must then return null. I restore the original URL in a finally block so the rest of the fixture is not affected.